When target settings are loaded, the four mode flags are each read into a throwaway local and then copied onto the target. This adds noise to an already long loading routine. The flags should be assigned directly, with exactly the same behaviour, so the code reads more clearly.

Right now the loader builds a Target with JsonUtility.FromJson. It then reads MarksmanshipMode, FieldMode, ConnectedMode and StandAloneMode from targetNode through getValueById with typeof(bool). Each value is cast to bool, stored in a local such as modeMarksmanship or modeField, and then copied to the matching property on target. None of those locals is used anywhere else, so they only double the line count. I'll cast each getValueById result and assign it straight to the property. The ids, the casts and the order stay the same, so behaviour shouldn't change. If a node lacks a value, the cast behaves exactly as before. I'm leaving the TargetType mapping that follows as it is.

This is the same kind of cleanup I'm doing elsewhere, such as folding single-use locals in AddComment and in the folder browser. It's purely a readability change. A regression test only needs to load a target node with each mode flag set differently and check that all four properties come through as before.